Callers that need the current company group, model code or source application type from CompanyBS always have to pass a transaction argument, even when they work outside any transaction and just pass null. This is noisy at every call site and clashes with other code being brought into line with updated framework signatures. Callers should be able to fetch these values with only a connection and an info system. There also needs to be a delegate type for handlers that decode a nation from its ISO code, given a field alias and a NationBS.

Right now the static helpers GetCurrentCompanyGroup, GetCurrentModelCode and GetCurrentSourceApplicationType each require a GenericTransaction. Each one then creates a CompanyBS through BusinessObjectFactory.CreateInstance, passing connection, infoSystem and transaction. Many callers probably have no transaction and would pass null. Making the parameter optional with a default of null lets those callers drop it. Existing callers that pass a real transaction still compile and behave as before. I prefer this to adding overloads without the parameter, because overloads would repeat the body three more times, or add forwarding methods, for no gain. The one thing I still need to check is that CreateInstance and the code after it accept a null transaction. Callers that already pass null explicitly suggest they do, but that is worth confirming.

I'm also declaring a DecodeNationFromISOCodeEventHandler delegate in the namespace, taking a field alias string and a NationBS. Code elsewhere probably expects this handler type for resolving a nation from an ISO code. Because it sits at namespace level, other types in BelriVel.eFiscali.SupplyVATOperations.BS can use it without qualification. I need to make sure no type with the same name already exists in the namespace.

The same effort touches other files, such as trimmed usings, reordered SetPropertyValue arguments, explicit OrderTypes.Asc and int casts. Those are separate adjustments. A test should call each helper with and without the transaction argument and get the same result from the same data.